The input host's "tap" and "hold" commands each carry their own copy of the same touch-down logic. Tap should behave as a hold followed by an immediate end of the touch, from one shared path, so the two commands cannot quietly drift apart.

Right now the "tap" case builds a Touch at Number(1), Number(2), adds it to fingers, and runs Frame(). It then replaces fingers[^1] with an Ended copy at the same position and runs Frame() again. The "hold" case repeats the first half of that word for word. Any change to how a touch begins, such as a new field on Touch or a different way of reading coordinates, has to be made twice.

I'll let "tap" fall through into "hold" so both share the add-and-frame step. The ending step then runs only when words[0] is "tap". Comparing words[0] is reliable here because the switch is on words.FirstOrDefault(), and words can't be empty inside that case. I could pull the shared code into a helper instead, but the fall-through is smaller and keeps the switch readable. Tests should check that "tap" still gives two frames ending with the touch in phase Ended at the given position, and that "hold" gives one frame with the touch still active.